Two local variable names in this screen's code say the wrong thing. The scroll listener attached to the RecyclerView is called a "load more" listener, but its ItemChanged handler does no loading. The menu key that is matched against group UIDs and assigned to the adapter's GroupID is called a name, but it is an identifier. Both should be renamed to match their roles so readers are not misled.

The OnRecycleScrollListener built from the LinearLayoutManager is stored in loadMoreListener. Its ItemChanged handler checks lm.ItemCount and updates page state, including clearing tvPage.Text. Nothing visible in it loads more data, so the name points readers the wrong way. I'll call it scrollListener. That is the only place it is referenced besides the rv.AddOnScrollListener call, and both uses change together. Further down, menuName.Key goes into groupName. It is then compared with group.UID and assigned to SpecialDataAdapter.GroupID, so it is an ID and not a display name. I'll rename it to groupId.

This is purely a rename of locals. The listener registration, the UID comparison, and the adapter's GroupID assignment keep the same logic. Renaming the type OnRecycleScrollListener or the adapter property is outside this change. No new test is needed beyond checking that the build succeeds and that page scrolling and group selection behave as before. I should make sure no other reference to the old names in that scope is left behind.